Registering biometric terminals ignores how many licences the Gestor key grants, so any number of terminals can be added. The licence check should also tell callers that key's licence count (zero meaning unlimited), so terminal registration can be capped.

Today Licenca.Check(AplicacaoTipos) walks the stored keys and returns only a LicencaResult. When a usage key passes, the code already holds `utilizacao.NumeroLicencas` but throws it away. BTerminal needs that number to compare against the terminals already registered, plus one when a new one is being added. I could make callers read the key list themselves, but that would repeat the selection logic in a second place. Instead I add an overload with an `out int numeroLicencas`. The existing single-argument Check calls it and discards the count, so current callers behave as before.

The count starts at 0 and is set only just before the Ok return. Every failing path therefore reports 0. That value also means "no limit", so callers must test IsOk() first. BTerminal.ValidarLicenca does this. Tests should check that the count comes from the passing key, and that it is 0 when no key passes.